Several scripts in the project use misspelled or meaningless identifiers. In LevelLoader the scene index parameter is spelled "senceIndex" in one place and "secnceIndex" in another. Similar names appear elsewhere: "otata", "yourString", "cSharpConversion", "sliderValueVoulme", and a coroutine called "Example". These make the code hard to read and search. The names should be cleaned up to clear, correctly spelled ones, with no change in behaviour.

In LevelLoader, LoadLevel, LoadChosenLevel and the LoadAsynchronously coroutine each take the scene build index. The parameter is spelled "senceIndex" in two of them and "secnceIndex" in LoadChosenLevel. Each one is just passed along to LoadAsynchronously and then to SceneManager.LoadSceneAsync. I'll rename all three to sceneIndex. They are parameter names, so any caller passes them by position and nothing outside the methods depends on them. The public method names LoadLevel and LoadChosenLevel stay the same, which matters because other scripts or UI button events in the scene probably bind to them by name.

I'll do the same in the related scripts while I'm there, and only rename private fields, locals, parameters and one private coroutine. In endPride, otata becomes loadStarted and senceIndex becomes sceneIndex. In DVD, yourString becomes letters. In Headbobber, cSharpConversion becomes localPosition. In OptionsMenuNew, sliderValueVoulme becomes sliderValueVoice, and the "VoiceVolume" PlayerPrefs key stays untouched so saved settings still load. In changeTV, the Example coroutine becomes Slideshow, and both of its StartCoroutine call sites need updating. I'll leave the existing odd behaviour alone: winnerID can be null before Start, and progressText never shows load progress. A simple check is that the project compiles and that loading a level still switches to the same scene index as before.